UITaskDialog still tags its loot-trade rewards with ACWP.EEconomyPurpose.ID_FOR_GIVE_FROM_ADMIN and imports UnityEngine.Analytics plus two Assets.Scripts.Client namespaces. The other dialogs are moving to one shared set of economy source ids. This dialog should match them while still crediting the same amounts, so that income from it is recorded under a consistent id.

Right now the silver trade calls Core.addMoney(silverReward, ...) and the gold trade calls Core.addGold(1, ...), both tagged with ACWP.EEconomyPurpose.ID_FOR_GIVE_FROM_ADMIN. The file also pulls in UnityEngine.Analytics, Assets.Scripts.Client and Assets.Scripts.Client.HackTools, and nothing in the parts I'm touching seems to need them. Elsewhere the same calls now take StatType values, for example StatType.SpecialOffer and StatType.CityTrader. That makes this dialog the odd one out, and probably the only thing still holding on to those imports. I still need to check the rest of the file before I drop them.

I don't know of a StatType member that clearly fits an admin-style give. So I'll pass the integer id 2105 directly instead of inventing a new enum name, the same way UIScroogeDialog now sets typeDialog = 20. The amounts, the loot deductions of 10 from "loot1" and "loot2", the label redraws and the ShowGetBonusCodeDialog call all stay as they are. A test should confirm three things: the silver trade credits exactly silverReward, the gold trade removes 10 of each loot and adds 1 gold, and both calls report source id 2105.